The remote sync view model hardcodes the remote mode as 4 and tests for error code 20008 when the hub reports a disconnected remote. These magic numbers hide what they mean and can drift from the shared definitions. The code should use the library's named values.

After a remote connects, the handler fills in RFEquadID from args.Data.EquadID and sets thisRemote.Mode to the literal 4 before calling WebRemoteManager.AddRemoteByMode. If something goes wrong, it calls ProvisionHub again unless args.ErrorCode is 20008, which is probably the "remote disconnected" code. Both literals duplicate meanings the library already defines: RemoteMode.Surface in the models namespace, and HBusErrorCodes.REMOTE_DISCONNECTED in Calbelia.Harmony.Web.Library.Models.HBus. I'll add a using for the HBus namespace, cast RemoteMode.Surface to int because Mode is an int, and compare against the named error code. I'm not adding local constants, because a second copy of the values is exactly what causes drift.

Behaviour only stays the same if Surface is 4 and REMOTE_DISCONNECTED is 20008. I still need to confirm both against their definitions. If either differs, this becomes a behaviour change. A test should pin that a connected remote is added with mode Surface, and that the disconnected error code does not trigger ProvisionHub while other error codes do.